The handover notes and shift briefing drafts drop most deterministic insights. The draft engine filters and ranks insights by severity words ("Alert", "Critical", "Watch") that no longer match what the insight engines report. Important trend changes and warning-level findings therefore never reach the drafts. The drafts should include every insight above informational level, with the most serious ones first, so crews see the risks that matter at handover.

Today `MudAiDraftEngine` keeps an insight only if its `Severity` is the literal "Alert", "Critical" or "Watch". It then ranks "Alert" and "Critical" above the rest before sorting by the compliance, hydraulics and safety categories. That comparison is against free strings, and the engines have moved on. Readiness and volume checks emit "Warning", well-sheet checks emit "Info", and the trend analyzer is switching from localized "Recommendation", "Note" or "Watch" labels to the shared severity levels. So only "Critical" still matches. "Important" trend insights and "Warning" findings are silently dropped from both the risk sentences and the handover insight narrative. Renaming the strings here would only repeat the drift. I will compare against the shared severity constants: Critical, Important, Review (which is "Warning") and Low (which is "Info"), so one definition drives both the emitters and this filter.

I keep Critical, Important and Review. I rank Critical and Important at 2 and Review at 1, and I exclude Low as informational noise. The category tie-break, the 30-word sentence cap and the rule that only the current report's insights are used all stay as they are. I should probably search for other places that compare `Severity` to "Alert" or "Watch", because UI badges may have the same problem. A test should pin down three things. An Important trend insight and a Warning readiness insight should appear in the handover draft. An Info insight should not. Important should sort ahead of Warning in the briefing risk sentences.